Downloading the running configuration into a BuCo that already holds it duplicates every user, remote and user–remote link, so a repeated download changes the generated output. A second download of the same configuration should add nothing and leave the generated text unchanged.

When DownloadConfig gets a BuCo that is already filled, the tokenizing list parser builds a fresh item for each portion through Constructor and Format. It then adds that item whenever the collection exists and NoAdd is not set. Nothing checks whether the collection already holds that entity. The domain types use reference equality, so even a membership check would not spot that a freshly parsed User or Remote is the same one as before. I give User and Remote equality and hashing by ID. A UserRemote is equal to another when it joins the same UserID and RemoteID, whatever its access. Before parsing, the parser snapshots the collection's current items and skips any parsed item equal to one of them. I snapshot instead of checking the live collection so that duplicates inside a single download behave as they do today.

A null ID hashes to 0, and null UserID or RemoteID hash as empty strings. Other places that compare these objects probably need a look now that equality is by value. The test downloads the running configuration twice into the same BuCo. It requires that users and user remotes are non-empty and that Generate returns identical text both times.